Tidy the startup code in the Meldaria entry point. In two launch paths, `MainForm` is declared on one line and assigned on the next, and the zero-byte file warning passes an explicit `(IWin32Window)null` cast. Both read as clutter. Keep behaviour unchanged while making the code easier to read.

The entry point has two branches that both increment `Settings.SendCount` and then start the main window. Each one declares `MainForm mainForm;` and only assigns it on the following line. There is no reason to split those two steps, so I'll fold each into a single declaration with an initializer. `Application.Run(mainForm)` still receives the same object. The zero-byte check, which fires when `args.Count` differs from `checkedTiffFileList.Count`, calls `MessageBox.Show` with `(IWin32Window)null` as the owner. I'll drop the cast and pass a bare `null`.

The one point to be careful about is overload resolution. I need to confirm that `null` with a string, string, `MessageBoxButtons` and `MessageBoxIcon` still binds to the overload that takes an owner window. I believe it does, because the following arguments rule out the text-first overloads, but the compiler must accept it cleanly. Nothing else depends on these lines. A test only needs to confirm that the warning still appears with the same text, title, button and icon.